The startup registry code in the settings form carries two identical copies of the logic that clears this program's entry from the machine-wide Run key. One copy runs when "start only for current user" is chosen and the other when startup is turned off. Keeping two copies in sync is error-prone, and the shared behaviour is not documented anywhere. The machine key should still be opened for writing only when the entry is actually present. I want this cleanup to live in one place, with its behaviour described there, and with nothing the user sees changing.

SetWindowsStartupRegistryValues handles two branches that both begin with the same block. When radioButtonStartOnlyForCurrentUser is checked, and also in the else branch where startup is disabled, the code calls Registry.GetValue on the HKEY_LOCAL_MACHINE Run path for the value named ProductName plus a space plus ProductVersion. Only if that value is non-null does it open Registry.LocalMachine's Run subkey writable and call DeleteValue with throwOnMissingValue false. After that, one branch sets the current-user Run value to the process's main module path and the other deletes it. The machine-hive part is duplicated word for word.

I'm pulling that block into a private helper, RemoveMachineRunValue, and calling it from both branches. I'm keeping the GetValue check in front of the writable OpenSubKey rather than simplifying it to an unconditional open-and-delete. The check means the LocalMachine key is opened for writing only when there is something to remove, and a per-user configuration probably can't open that key writable in the normal case. The helper's doc comment states this so nobody "tidies" the guard away later. I'm not folding the current-user set/delete into a shared helper too. The two branches do different things there, and merging them would need a mode parameter that makes the code harder to read than it is now.

Behaviour should stay exactly the same. The value name is still built from ProductName and ProductVersion. The guard, the delete, and the ordering stay as they are: machine entry removed first, then the user key updated. Nothing else in the file needs to change. A test should pin down three cases. With no machine entry present, choosing current-user startup writes only the HKCU value and never opens HKLM writable. With a machine entry present, both the current-user and disable paths remove it. Disabling also removes the HKCU value.